Two helpers in this library fail on ordinary input. DirectoryUp throws when the path has no backslash before its last character, which includes a drive root such as "C:\". It should instead return the path unchanged, apart from ensuring a trailing backslash. GetInf cannot read a file that refuses writers, such as a read-only file or one another process holds open for reading. It should read such files, because reading is all it does.

DirectoryUp scans backwards from Length - 2 for a backslash and then takes Substring(0, i). When the loop finds none, i ends at -1 and Substring throws. A root like "C:\" hits this case, since its only backslash is the last character, and so does a bare name. I am keeping the scan and only changing the cut: when i is negative, the whole string is kept. The existing trailing-backslash step then turns "C:\" into "C:\" and "App" into "App\". I considered returning early for roots, but that would only cover one shape of input, while the fallback covers every path with no earlier separator. A null or empty dir still throws at the dir[dir.Length - 1] check, and I am updating the comments and summary to say exactly that. The "C:\App\Bin\" and "C:\App\Bin" cases behave as before.

GetInf opens its FileStream with FileMode.Open only, which asks for read-write access. That access is refused when the file is read-only or when another handle shares it only for reading. Passing FileAccess.Read fixes this without touching the rest of the read. A test should hold the file open with FileShare.Read while GetInf reads it and still expect "0AFF". Tests should also pin DirectoryUp on a root path.